The discovery catalog search still sends the API token under the query parameter name maxar_api_key. The other calls to the imagery platform pass it as dorlavan_api_key. This search should send the token under that same name, so that it authenticates the same way the other calls do.

This method builds a POST to BaseURL plus "/discovery/v1/search". It appends ApiStreamToken to the URL under the parameter name maxar_api_key and sends the body as form-encoded content. The new lookup helper names the token dorlavan_api_key in both its streaming WFS calls and its discovery calls. The typenames used elsewhere are in the Dorlavan namespace. Against that, this call is the odd one out. The service probably does not read the token from a parameter with the old name, so this search would go out unauthenticated.

The smallest fix is to rename the parameter in this URL and leave the request shape as it is. Routing this search through the shared helper would also change the method from POST with form content to a GET, which is more than is being asked. Other files may still build URLs with the old name, and those still need a search. A test should check that the request URL contains dorlavan_api_key with the token value and does not contain maxar_api_key.